AttackVulnerableAI repeats nearly all of SetupAttackVulnerableAI's start logic: the target blade set vulnerable with no driving force, the other blade circling it. The only differences are the attacker's action state and a zero radius. I want one shared implementation so the setup and the attack cannot drift apart.

Today SetupAttackVulnerableAI.Start sets the action states to VULNERABLE and NONE. It switches blade1 to the NUMTYPES movement and overrides its driving force to zero. It then circles blade2 around blade1's position at k_CircleRadius. AttackVulnerableAI does the same thing from scratch, except it uses ATTACK for blade2 and a radius of 0.0f. It also keeps its own CircleMovement and its own Stop that clears the states and releases the override. I plan to keep the public parameterless constructor for the setup and add a protected one that takes the attacker state and radius. Both values get stored in readonly fields and used in Start. AttackVulnerableAI can then subclass it with ATTACK and 0.0f. The setup's Update already has to follow blade1, so the attack can call base.Update and simply return mHits == 0. I'm not adding an extra virtual hook for this.

I still need to confirm that the setup's Update retargets the circle to blade1 each frame. I also need to confirm that its Stop resets both states and the driving-force override, because AttackVulnerableAI loses its own versions of both. A test should check that the attacker state is NONE for the setup and ATTACK for the attack. It should check the radius is 3 versus 0, and that the override is cleared after Stop.